A test helper that records a payment and links it to open commissions hardcodes the "no closing date" sentinel as the literal '1900-01-01' in its SQL. If the project's notion of an undetermined date changes or differs, the test data silently diverges. The helper should use the project's shared definition.

The helper inserts a row into PAGAMENTO and then updates COMISSAO to set CCIDPGTO and CCDTPGTO for the given commissioned party. It only touches rows whose closing date CCDTFECH is not the sentinel and whose CCIDPGTO is 0. That sentinel is written inline as '1900-01-01'. The production code probably compares against Constantes.DataIndeterminada instead. If so, the test fixture encodes its own copy of the value, and any drift between the two would make the test link different rows than production expects.

I'll pass Constantes.DataIndeterminada as a fourth parameter, @p3, through the same Executar call that already binds @p0 to @p2. A bound parameter beats string-formatting the constant into the SQL because it avoids date-format and locale issues. I still need to check whether other test helpers repeat the literal. The existing tests that rely on this helper should still pass unchanged, since the value should be the same.